Some names in the designer code mislead readers. The lookup that finds an object actually takes its unique identifier, not its name. The action editor's setter receives the whole game, not a game object. The names should say what these members really do, so callers stop passing display names by mistake.

In the action editor, SetGameObject takes a Game by ref, stores it and refills the pickers, so the name suggests a single GameObject when it is really the game. Game.GetObjectByName has a doc comment saying callers pass the object's UniqueIdentifier as a string, and every caller I touch feeds it a Guid string: RoomComboItem.UniqueID, the object page's stored id, or the parts of a description. I'll rename them to SetGame and GetObjectByID. I'm doing a rename and not changing the lookup to match by name, because the stored references and the container, inventory and portal code all rely on id matching.

The rename has to reach every call site. That means the Form1 setup blocks, the quick-command dialog, the room, character and portal handlers, Game's own reference check, and both test projects. I'm also fixing a few other misnamed members while I'm here: RefreshVariablesList becomes RefreshItemsView, since it refreshes the items list, and _ResolvedPortal becomes SetExitDestination, including the comment that mentions it. Other callers probably exist elsewhere and the build will catch them. Behaviour stays the same, so the existing tests just need the new names, including the one showing that an upper-cased id still resolves the same object.